Sound and music are reached through `GameEngine.Instance.HostView` throughout the game and its tests. That name says "view", but callers use it for volumes, effects, loops and music switching, so audio code reads as if it touched rendering. This makes it hard to find where audio is handled and makes the host object look like a grab bag. Callers should reach audio through a property named for what it does, `GameEngine.Instance.Audio`, with the same members and the same behaviour. The menu tests that check music and effects volumes should use that name too.

At present every audio caller goes through `GameEngine.Instance.HostView`. This includes the audio options screen reading and writing `MusicVolume`/`EffectsVolume` and calling `DefaultMusicVolume()`, entities calling `PlayEffect`, `ScheduleLoop` and `ScheduleLoopAtDistance`, and the session calling `SwitchMusic` and passing the host into `UpdateRat`, `UpdateEffects` and `ApplyForceField`. In the audio tests the object is typed `IMotionTracker`. So "HostView" is the only name by which audio is reached, and nothing about it says sound.

I am exposing the same object as `Audio` on `GameEngine` and moving callers to it, not wrapping it in a new audio service. Behaviour has to stay identical: same volumes, same pool output, same persistence through profiles. A rename of the access path does that with the least risk. The engine-side change and every call site need updating together, including game code and the audio, profile, level and menu tests. I still need to check whether anything else, such as the platform host or the save/load of config, refers to `HostView` by name. The `IMotionTracker` type stays as it is. Renaming it would be a separate step.

In this menu test file the change is mechanical. The volume assertions after dragging sliders (25 for music, 60 for effects) and after `Restart()` now go through `Audio`. So does the defaults-button check that both the engine value and the slider equal `DefaultMusicVolume()`. The preview-sound count check on the device output stays as it is. The tests should keep pinning down that slider values reach the engine, survive a restart, and reset to the defaults. Since those expectations are unchanged, they confirm the new access path is the same object.